The shared model types (errors, scene objects, scene object types, game server networking) and the JSON serialization namespace have moved to new namespaces. This gem command file still imports the old locations, so it no longer compiles and must reference where those types now live.

This gem command file imports errors, scene objects, scene object info, scene object type info and the game server network types from namespaces under Assets.Model.Base. It also imports serialization from a bare Json namespace. Those types now live under Assets.Model.Common, Assets.Model.Gameplay and Assets.Model.Network, and serialization lives in Assets.Serialization. The old directives no longer resolve, so the file needs its imports updated. Its own namespace, Assets.Model.Base.Gameplay.Gems.Commands, stays as it is. The analytics import also keeps its Base path, because analytics has not moved.

I will just swap each moved using for its new location. I will not add aliases. One sibling file aliases the serialization namespace as Json, but that is only needed where code writes a Json prefix explicitly, and this file's bare Json using suggests it does not. Some other commands now have Undo returning void, so I still need to check whether this file overrides Undo. A clean build is the real test.